A Discover for every variable ("*"), which other nodes send when they start, can crash or misbehave if a local service publishes a new variable at the same moment. The wildcard discover should work reliably while new publishers are being registered concurrently.

When DiscoverPublisherForVariable gets "*", the manager enumerates names.Values directly and calls DiscoverPublisher on each variable. Meanwhile AddNewPublisherForVariable can add entries to names from another thread. Changing a dictionary while it is being enumerated probably throws an InvalidOperationException, or worse, reads a corrupt state. My fix is to take a snapshot of names.Values into a List while holding lock(this), then iterate the copy outside the lock. I don't hold the lock for the whole loop, because DiscoverPublisher may send messages or take other locks, and that risks blocking or deadlock. I still need to confirm that the add path locks on the same object, or the snapshot isn't really protected. A variable added just after the snapshot won't get discovered, which is fine.

The test starts one thread that registers about two thousand variables. Meanwhile the main thread keeps calling the wildcard discover, and it joins the publisher thread in a finally. It should finish without any exception.